The test suites each carry their own way of pressing a key. The ghost tests add an extra key-up frame after a press. The arcade tests and two dialogue suites each spell out their own press-one-frame, release-one-frame routine. Because these differ in how many frames they run, the same "press Control" means different timing in different places. I want one shared way to press a key across the suites, so key-driven tests behave and read the same everywhere.

In the ghost tests, Tap calls Press and then runs one more Engine.Frame, so that the next press counts as new. Elsewhere, the arcade helper sets the key, runs a frame, clears it, and runs another. Both dialogue versions of PressContinue do the same with Space. The shared Press probably already releases the key and lets a frame pass, which is what the arcade and dialogue copies did. If so, Tap's extra frame is redundant. It also shifts every later assertion in the ghost and level tests by one frame compared with tests that press through the shared helper.

I will make Press the one entry point. The ghost test and the level tests that borrowed GhostTests.Tap will call Press directly. The arcade copy of Press goes away. The dialogue kit's PressContinue will route through Start.StartTests.Press with Space, and the cutscene suite will call it in place of its own copy. I will keep Tap only as a one-line forward to Press, in case callers I haven't switched over still use it. It should no longer add its own frame. I'd rather drop the helpers than keep several near-copies whose frame counts can drift apart again.

The risk is in assertions that read state right after a press. The ghost cycling test checks ActiveCharacter, activeInHierarchy, the follower's position and the blocked-switch AudioSource clip straight after pressing Control. Each of these now runs one frame earlier than before, so they need to hold without the extra frame. Checks wrapped in RunUntil should tolerate the change. The fixed Engine.Frames(3) and Engine.Frames(60) waits are worth a second look. The tests should pin down three things: repeated Control presses still cycle Chris, Kevin and back, E still starts interactions, and continuing dialogue still ends the conversation within five presses.